In Synchronize mode, deciding whether a check belongs on the import list looks at the whole archive. If any check in the device archive has CAPO, CT, TR or WR results, every check is evaluated as if it had that kind of measurement. So a check that only has TR data is also treated as having the WR data of another check. For CAPO this can even throw, because no header matches the check. Each check should be judged only by its own measurements, and each check should be listed once.

Today the helpers AddCapoItemsToImportList, AddCTItemToImportList, AddTRItemsToImportList and AddWrItemsToImportList each start by testing item.DataSet.<table>.Rows.Count > 0. Every MeasurementItem built from the same archive shares one TrafoProfilStructure, so those counts describe the whole archive, not the check in item.MeasurementDate. Once any check has WR rows, every check goes into the WR branch, and the same happens for the other measurement types. The CAPO branch shows the danger most clearly. It takes Max over the non-nullable Date of CAPOHeader rows filtered by TrafoCheckId, and the existing comment already admits this throws when no header matches the check. A check without CAPO data of its own lands right there.

The fix is to make each guard ask about the item's own data. I'll give MeasurementItem per-type counts: CAPOResultCount, CTResultCount, TRResultCount and WRResultCount. The guards test those instead of the shared tables. I could filter the tables by check id inside each helper, but the result rows link to the check only through headers, so every helper would need its own join. Counting once per item is simpler, and the test can set the counts directly. Whatever builds the items from the archive probably has to fill these counts per check, and I still need to look at that code. With the guard scoped to the check, the CAPO Max always has at least one matching header, so I'll reword that comment to say so.

The test should list a check with TR and WR results exactly once. It should then add a second check that has only its own TR header and result, with only TRResultCount set. That check must also be listed, so the list ends with two entries.